The motion-graph check in this algorithms UI test is too weak. It only asserts that the `_picMotionGraph` PictureBox has an image, and that still passes when the image is blank. After frames are published, the test should confirm that something is actually drawn on the graph.

At present the test builds Y8 frames of 64 by 48 with the allocator and publishes them. It then only asserts that the Image of the `_picMotionGraph` PictureBox is not null. A bitmap that was allocated and never painted, or painted only with the background, would satisfy that. So the test cannot tell a working graph from a broken render path. I want a check that the drawing really happened, but without tying it to exact colours or positions. Those depend on the rendering and would be fragile.

The threshold lines are probably drawn in every case, whatever the motion values are. So "at least one pixel differs from the background" is a stable floor. I treat pixel (0,0) as the background colour, cast the Image to a Bitmap, and scan every pixel with Enumerable.Range over width times height. That needs the System.Linq import. The cast assumes the control always holds a Bitmap, which is worth confirming. The scan is slow, but on a small graph it is acceptable.